The UI tests raise protected control events such as OnKeyDown, OnClick and OnDoubleClick through hand-written reflection in several places. The home-form tests look the method up by name only, while the recover-form tests have their own private helper that also matches on the argument type. I want one shared way to fire these events from any test, so the lookup behaves the same everywhere and each test reads as the user action it simulates.

In HomeTests, three spots repeat the same reflection chain: GetType().GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance, then Invoke. They fire Escape through OnKeyDown on the form, OnClick on the support dialog's TextBox1, and OnDoubleClick on picBucket. This is the only reason the file imports System.Reflection. RecoverTests already has a private Raise helper that wraps the same reflection in Ui.Run and passes {args.GetType()} to GetMethod. So the two files look methods up differently. A name-only GetMethod probably risks an ambiguous match if an On... name has overloads; the typed lookup does not.

I am moving that typed lookup into the Ui module as a plain Raise(target, method, args). Its summary says it must be called on the message-loop thread. That suits HomeTests, where every call already sits inside Ui.Run or Ui.Post, so I can call it directly with no extra marshalling. I keep RecoverTests' private Raise as a thin Ui.Run wrapper around the shared one rather than rewriting its callers. I also move its doc comment to the shared helper. I need to check that the Ui module imports System.Reflection for BindingFlags, because HomeTests and RecoverTests no longer will.

One edge: the typed lookup needs the runtime argument type to be assignable to the parameter type. KeyEventArgs for OnKeyDown and EventArgs.Empty for OnClick and OnDoubleClick should both match. A subclass argument would still match the base parameter through the default binder. The existing tests should still pass unchanged: Escape cancels the backup, the support email lands on the clipboard, and the double-click shows the "To Buy Full Version visit" message.